Several files in the MainMenu area import namespaces that nothing in them uses. In this file that includes MemberDef, MyException, WareHouseManage, Printer and Common.BaseData. The stale imports clutter the headers, hide the real dependencies between modules, and slow down further cleanup. Each file should import only what it actually uses, and behaviour must not change.

This file's using block pulls in DrasaRia.MemberDef, DrasaRia.MyException, DrasaRia.WareHouseManage.BLL and .Entity, DrasaRia.Printer and DrasaRia.Common.BaseData. I believe no type in the body comes from these, so they are leftovers. Sibling files have the same problem with stale imports for printers, payment APIs, reports and Koubei or Aiti SDKs. I'm trimming them all in one sweep rather than file by file, so the module's real dependencies become visible at once.

The risk is that some directive is not actually dead. An extension method, an attribute or a type name that resolves only through one of these namespaces would turn into a build error. A removed namespace could also have been settling an ambiguous type name that now resolves somewhere else. In a few sibling files an import has to be swapped rather than dropped, for example a static import of UCOtherkeyboard. The check here is a clean build of the whole project with no new warnings about ambiguous references, and the forms still open and run as before.